In the formation screen's character detail, changing a character's equipment and then viewing the detail lists the leader's extra outfit name more than once. After any equipment change, each outfit should appear exactly once, so the detail panel stays accurate and does not mislead players.

The only change here is a regression test; the fix itself lives in other code. The test reproduces the path: sign in, open the formation, show the detail for Label1, click add on equipment Slot1, and choose the empty label in the equipment list. At that point GunOf(1).equipList should be empty. The detail view is probably rebuilt when the equipment changes. My guess is that the rebuild adds new ClothName(Clone) children under tweenClothNamePosition without clearing the old ones. I still need to check whether the clothes list is filled again on each refresh, or whether the old labels are left in place.

The test should pin down two things. First, unequipping actually cleared the slot. Second, under GunState(Clone)/tweenClothNamePosition there is exactly one child named ClothName(Clone), because the leader has one outfit besides the default. Counting by child name keeps the test clear of any other children under that node, and Assert.Single makes a doubled label fail loudly. The waits match the timing the neighbouring tests use.